The connection settings keep the serial read and write timeouts in seconds. Today those values go straight onto the serial port, which expects milliseconds, so a configured timeout of a few seconds ends up as a few milliseconds. The configured timeouts should take effect as the seconds the user entered, so reads and writes don't time out almost at once.

When the connection settings are applied, the view model copies ApplicationService.ConnectionDetails.ReadTimeout and WriteTimeout directly into SerialPort.ReadTimeout and SerialPort.WriteTimeout. The port counts those properties in milliseconds, while the details hold seconds, so a setting of 5 gives a 5 ms timeout. I'll convert each value with TimeSpan.FromSeconds, take TotalMilliseconds, and cast the result to int. Using TimeSpan makes the unit visible at the point of use, which a bare multiply by 1000 would not.

The existing null check on communicationService.Communication?.SerialPort stays as it is. If the details type is a double, fractional seconds still convert correctly, and the int cast only truncates any fraction of a millisecond. I haven't checked whether a zero or sentinel value such as an infinite timeout is meant to pass through unchanged, so that needs a look. A test should set 5 seconds and assert that the port timeouts come out as 5000.